This deposit/ticket fragment does not build against the rest of the app any more. The app's main activity is now BelverixApp, the REST response type used elsewhere is BelverixRestResult, and the local database class is referenced inside a DbConnect namespace, as confirmsmsFragment uses it. The fragment still refers to the old Urboz names and to a bare DbConnect type. It should compile again and behave as before: forward the email request, show the response message, and return to the main activity on the second drawer entry.

Today the fragment's nested async task stores its result in a field typed UrbozRestResult. AskList builds a JSON body with the email, a token placeholder, the conektaId and the user id, and posts it to "api/pay/ForwardEmail". It deserializes the reply into that type, and on any exception it falls back to a result with success false and "Error de red.". OnCreateView creates a bare DbConnect to open the local database. OnDestroyView starts UrbozApp with the extra "path" set to 1. The surrounding code now uses BelverixApp as the drawer activity, and confirmsmsFragment writes DbConnect.DbConnect and DbConnect.UserTable. So the old references probably no longer resolve, and this is a compile problem, not a logic problem.

I'll make a straight rename in place: BelverixRestResult for the field, the return type, the local, the generic argument and the fallback object, DbConnect.DbConnect for the database helper, and typeof(BelverixApp) for the intent. I'd rather not add a using alias or bring the old names back as shims. That would hide the split between the namespace and the class, and it wouldn't match how the other files write it. I'm leaving the request body, URL, messages and the "path" extra alone. BelverixApp reads "path" with GetIntExtra and calls SelectItem when it isn't 0, so passing 1 still opens the second drawer entry.

Other fragments probably still use the Urboz names, so I should search the project for the rest. A check should confirm that the project builds and that BelverixRestResult has success and message members matching the JSON. It should also confirm that a network failure gives "Error de red.", and that leaving the fragment lands in BelverixApp on position 1.